When the "remember me" (cbSifremiHatirla) option is used on the login screen, the password is written into the user settings exactly as typed. Anyone who opens the settings file can read it. The saved password should no longer be readable there, and it should only be recoverable by the same Windows user. The login form must still prefill the password as it does now. Values saved by the current version should keep loading after the update.

On a successful login the handler copies txtSifre.Text directly into Kullanici.Default.Sifre, next to the user name, UserID and CariKod. Giris_Load does the reverse and puts Kullanici.Default.Sifre straight back into txtSifre.Text. The settings therefore hold the raw password. A hash won't work here, because the form has to refill the text box with the real password. Encrypting with a key kept in the program would only move the problem to wherever that key lives. Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser needs no key management and ties the data to the logged-in account. I'll Base64 the protected bytes so they fit the existing string setting. Protection goes in a small helper called where Sifre is assigned, and unprotection in another helper called in Giris_Load.

Edge cases all come up on load. A null or empty stored value is returned unchanged. Any plain-text password saved before this update will usually fail Base64 parsing (FormatException). If it happens to be valid Base64, Unprotect will fail instead (CryptographicException). That same exception fires when the settings are read under a different Windows user. In each of these cases I return the stored string as-is, so nothing crashes and legacy values still prefill. The next successful login then rewrites them in protected form. In .NET Framework, ProtectedData usually needs a reference to System.Security, so the project references still need a look. Tests should cover four things: a protect/unprotect round trip returns the original text, a legacy plain-text value comes back unchanged, empty input stays empty, and the stored value no longer equals the typed password.